In the chest popup, the player's hotbar row does not fit: the tenth hotbar slot runs past the popup's right edge. The popup should be wide enough to show all ten slots, with a right margin matching the left margin, so the last slot can be seen and clicked.

The popup sets PopupWidth to 526. The hotbar lays out ten 50px slots at a 54px step after a 15px left margin, so the last slot ends at 15 + 9 * 54 + 50 = 551. That is past 526, and the existing comment even admits the tenth slot overflows. The fix is to widen the popup to 551 plus a 15px right margin, which is 566, and to rewrite the comment so it states the intent. I could shrink the slot step or margins instead, but that would change the hotbar geometry that other code probably shares, so widening is simpler. Height stays at 380.

The chest grid is centred: startX = x + (contentBounds.Width - 5 * (SlotSize + SlotPadding)) / 2. The wider popup therefore moves the grid right, and its comment needs updating from 128 to 148, assuming the content width grows by the same 40px. The play test that hard-codes the 526 origin and a chest slot offset of 153 must change to 566 and 173. Its hotbar offset of 40 stays the same, since the hotbar is left-anchored. The test should pin both click targets so any layout drift shows up.